Unknown DLLs loaded into the Minecraft process get the wrong severity. A DLL confirmed unsigned is only a Warning, while a signed one is rated Suspicious. That is backwards. Unsigned or unknown-signature game DLLs should rank above signed ones, and overlays should stay at Info.

In MinecraftRules, each loaded module that is not a known overlay produces an MC_DLL_UNKNOWN finding. Its severity comes from `signed`, which is `ctx.File(dll)?.Signed` and is null when the file was not collected or has no known signature. The current expression gives Warning when `signed == false` and Suspicious otherwise. So a confirmed unsigned DLL, the strongest sign of an injected module, lands lower than a signed one. The comment states the same inverted rule, so the intent was simply written backwards. The fix is to key Warning on `signed == true` and leave Suspicious for false and null, since an unknown signature should not earn leniency. The comment needs the same fix. Overlay handling does not change.

A test should load one unsigned DLL, one signed DLL, one DLL with no collected file facts, and an OBS graphics-hook DLL into a process. It should then assert the severities in order: Suspicious, Warning, Suspicious, Info. That pins all three signature states and the overlay case.